Calling RunImmediately while the automatic data updater is already running starts a second update loop alongside the first. Two loops then poll and update at the same time, and when one exits it can report the ShutDown status while the other is still working. A run-now request on a live updater should just make the existing loop act at once, with only one loop active.

Right now RunImmediately always awaits TryAndUpdateAsync(true). That method sets running to true and loops while running stays true, so a second call during an active loop creates a second do/while over the same flag. Neither loop can tell that the other exists. When either one exits, it unconditionally sets AutomaticDataUpdaterStatus to ShutDown and calls ReportProgress, even if the other loop is still live. The running flag is shared, so it cannot separate "shut down" from "replaced by a newer loop".

For the common case I make RunImmediately set immediateOverride on the running loop and return when running is already true. To cover any other path that re-enters TryAndUpdateAsync, I add a generation counter that is bumped with Interlocked.Increment on entry. Each loop keeps going only while its own generation is still the latest, and only the latest one reports ShutDown. A plain boolean guard inside TryAndUpdateAsync would not let a newer loop take over cleanly.

Tests should check three things: a RunImmediately call while running does not start a second loop, a superseded loop stops without emitting ShutDown, and ShutDown is still reported once after a real shutdown.